Importing an .xls sheet into a table fails or gives wrong data when the header row has a blank cell, when the header is not on the sheet's first row, or when the header does not start in the first column. The import should survive blank header cells, read data only from the rows below the header, and keep each value in its header's column.

Today each column is built from headerRow.GetCell(i).StringCellValue, so a blank header cell (a null cell) throws. Data rows start at sheet.FirstRowNum + 1, not at the row after the header, so if HeaderRowIndex points further down, the rows above it and the header itself are read as data. Each row's loop also starts at row.FirstCellNum and writes to dataRow[j]. But the table's columns begin at index 0 for headerRow.FirstCellNum. So when the header starts past column 0, values shift or go past the last column. A row that starts later than the header is fine, since null cells are skipped.

I'll give blank header cells an empty name, which DataTable probably turns into a default name; that still needs a check. Data starts at HeaderRowIndex + 1. The cell loop runs from headerRow.FirstCellNum and writes to j - headerRow.FirstCellNum, so each value lines up with the header above it. Tests should cover an offset header row, a header starting at column B, a blank header cell, and a ragged data row.